In the MagicBall damage calculation, a local is named `mini`, but it holds a per-spell bonus that gets added to `Degats`, or an aura percentage that multiplies it. Nothing is a minimum. Rename it to say what it holds so readers aren't misled. Spell damage must stay exactly the same.

Right now `Degats` starts from `GlobalVars.Sprite.CalculDegats()`. For FireBall, IceBall and FireWave, a per-spell amount is computed into `mini` from `Spells[...]` and `IntBonus`, then added to `Degats`. When `GetAuraType()` returns 1, the same variable holds `20f + 5f * Spells[2]` and `Degats` is scaled by `1 + mini/100`. None of these values are lower bounds, so `mini` reads as if some clamping happens when it doesn't. I'll rename it `bonus`, which fits both the additive spell bonus and the aura percentage.

I could split it into two variables, one for the spell bonus and one for the aura percent. But one name covering "extra damage" keeps the change small, and behavior stays identical. The ManaBall branch also needs a look to make sure it doesn't still use the old name. This goes along with similar renames elsewhere, like `Critic` to `Degats` and `LvlHero` to `LvlAttacker`. Since it's a pure rename, a test only needs to confirm that damage for each spell type, with and without aura 1, matches the current values.